Satellites with a TimeBeforeShow setting appear in the lobby far too early: a tournament days away is already listed. It is hidden only once its start time plus TimeBeforeShow hours has passed. Players should see a satellite only from TimeBeforeShow hours before its start.

In the satellite branch of the visibility check, three cases hide the satellite. The first is one that started more than 12 hours ago and is not Started. The second is one with no date. The third is one where DateStarting.AddHours(TimeBeforeShow) is earlier than UtcNow. That third test treats TimeBeforeShow as a grace period after the start, not a lead time before it. So any future satellite passes, no matter how far off it is. The comment says the same wrong thing. The fix is to compare against the start minus the lead time, hiding the satellite while DateStarting.AddHours(-TimeBeforeShow) is still later than now. I also update the comment. The 12-hour rule stays as it is.

The DateTime.MinValue check must stay first. The || stops the evaluation there, so MinValue never has negative hours added, which would probably throw. At exactly the show moment the comparison is not greater, so the satellite is shown. The lobby test adds two Scheduled tournaments, both with TimeBeforeShow of 2. One starts in 1 hour and must be listed; the other starts in 3 hours and must not be. They show the intended rule for scheduled events. I still need to check whether the Scheduled branch already applies this rule or needs the same correction.